In the daily reward panel's setup loop, the attendance entry for each slot is held in a local called `temp`. The name says nothing about what the value is, so the loop is harder to read than it should be. Give it a descriptive name. Behaviour must not change.

The loop walks `attendlist` and copies each `Attendance` entry into a local named `temp`. When the current `itemList` has been filled up to `i_itemListCount`, it moves on to the next row's `m_DailytemList`. It then calls `SetInfo` on the next slot with that entry and `cday`, the player's attend count. The generic name hides that the value is the day's attendance record. I rename it `attendance` to match its type and the list it comes from. This is a local rename only, so the row switching, index increments and arguments to `SetInfo` all stay the same.

I have not checked whether other files depend on this local. Since it is scoped to the loop body, probably nothing outside it does. The only things to watch are that no other `attendance` identifier in this scope gets shadowed, and that the rename catches both uses. A test would only need to confirm that the slots still receive the same records and day count as before.